The detail screens crash when local data is missing. This happens when the signed-in user has no audit properties record, so no default location or person can be filled in. It also happens when the only asset statuses are the disposed one, or when there is no condition with order 1 or no condition field on the form. In each case a new record should simply open without that default. It should not throw a null reference, which takes the user out of the form.

Today the location and person defaults look up AuditProperties through realm.Find using ApplicationState.UserID. They then read v_Auditor.LocationCode or v_Auditor.PersonCode straight away. Find returns null when there is no record for that user, so the string.IsNullOrEmpty check itself throws. If I guard the read with a null-conditional, a missing auditor gives null, IsNullOrEmpty returns true, and the branch is skipped. That means the later v_Auditor.LocationCode and v_Auditor.PersonCode reads inside the branch can only run when v_Auditor is non-null, so they need no further change.

The status default for assets uses FirstOrDefault to skip the disposed status code and then reads .Code. When every status is the disposed one, or there are none, that read throws. Giving status an empty string in that case, rather than null, fits what the other branches probably return. I still need to check how callers treat an empty status. The condition default has the same shape. FirstOrDefault on Order == 1 can yield null, and the field lookup uses an as-cast that can also yield null. So I guard both, and pass string.Empty to SelectItem when there is no matching condition. I still need to look at whether SelectItem with an empty string clears the selection cleanly.

I am choosing local guards over a broader try/catch. A catch would hide real faults, and these are ordinary "no data yet" states. I am leaving the locationField and stockField casts alone because the field ids are tied to the form definitions. Tests should cover three cases: no AuditProperties record for the user, only the disposed asset status present, and no condition with order 1. In each, the action should complete without throwing and leave the field empty.